The tests and support code refer to CRT and standard-library types through short opaque names such as b.Progress, b.LanguageSupport, b.ModuleLoadException, std.ad, std.cn, std.cr and dj. Nobody reading a test like the module-load test can tell what these stand for without digging into their definitions. The types should carry names that say what they are (the CRT implementation-details namespace, basic_string, complex, the window struct). Test assertions and the helpers they call should then read plainly, and the same checks on initialization progress, load exceptions and DSP helpers should still hold.

The module tests drive the CRT-style startup of Module1. Load builds a language-support object on the stack with ConstructLanguageSupport. The assertions compare initializedNative, initializedPerProcess and initializedPerAppDomain against Progress values. Several tests expect ModuleLoadException or ModuleLoadExceptionHandlerException. All of these types are reached through a container called b. The name b gives a reader no hint that it holds the CRT implementation-details types, so a line like Assert.Equal(b.Progress.Finished, ...) is hard to read cold. The same pattern runs through the rest of the project: std.ad is the string type that StringChars, TidyString, AssignChars and CopyString operate on, std.cn and std.cr are the complex number and its base, and dj is the window struct that BuildWindow fills.

The cause is purely naming. Behaviour is fine; the identifiers are just opaque. I am renaming the types at their declarations: b becomes CrtImplementationDetails, std.ad becomes std.basic_string, std.am becomes std._Container_proxy, std.an becomes std._String_val, std.cn becomes std.complex, std.cr becomes std._Complex_base, and dj becomes Window. Then I update every reference. I could add aliases or using directives in the tests and leave the declarations alone, but that keeps two vocabularies alive and hides the real names from the Module1 code. Renaming at the source and updating the callers is simpler and leaves one name per type.

In this test file, the changes cover Load's local LanguageSupport variable, the Progress comparisons in the loaded-state test, the reset test and the failure test, the assignment that restores initializedNative to Finished in the finally block, and the Assert.Throws and Assert.IsType checks on the load exceptions. The expected message text stays exactly the same, and so do the control flow, the __scrt_native_dllmain_reason handling and the exit-list cleanup. Only type names move.

Other places have to follow in step. The Module1 field declarations for initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain need the new Progress type. The static constructor's LanguageSupport local changes as well. Every string helper signature and cast changes, including the casts in the vector copy, the vector teardown and the OutputDescriptor copy. The complex helpers and BuildWindow change too, along with the Program entry and the DSP tests that cast stack buffers to Window*, std.complex* and std._Complex_base*. Any file I miss will simply fail to compile, so the build acts as the checklist. I still need to search for stray uses of b., std.ad and dj in files I have not opened yet.

Since this is a rename, the tests should keep pinning the same behaviour. After load, all three progress fields are Finished. A reset leaves initializedNative at NotStarted. A forced native-init failure raises ModuleLoadException with the given message and an inner ModuleLoadException, and leaves progress at Started. The nested-exception helper still exposes both the inner and the nested exception. If every existing assertion passes under the new names, the rename has preserved behaviour.